Anonymous work wraps a caller's delegate, a Func taking a CancellationToken, as its start argument, and a delegate cannot be serialized. Its start-value configuration currently says nothing about this, so the work system may treat these arguments like any serializable input. Both anonymous work variants should be declared as having non-serializable arguments.

Both AnonymousWork and AnonymousWork<TRes> carry a bare WorkConfigStartValues attribute, brought in through a using static import of WorkConfigAttribute. Their argument type is a Func<CancellationToken, Task<...>>, an in-memory delegate with no meaningful serialized form. With the attribute left at its defaults, nothing marks these arguments as special. Any code that persists, transmits or records start values would probably try to serialize the delegate. I want both classes to state explicitly that their arguments cannot be serialized, by passing argsAreSerializable: false.

I prefer an explicit declaration on the attribute to having the framework detect delegate types by reflection. The attribute already describes how each work starts, and it keeps the decision visible where the work is defined. This needs the attribute to accept the new parameter. It also looks like the using static import is no longer needed to resolve the attribute, so I still have to check where WorkConfigStartValues now lives and that both classes still compile. A test should confirm that the configuration read for each anonymous variant reports non-serializable arguments, and that a work class with the bare attribute keeps whatever the default is, probably serializable.